The outpatient doctor workstation's order-entry screen no longer builds against the current cache utilities. When a patient is selected, its order list should load from the shared order cache. Picking the same drug twice should still be refused with the existing message.

When a patient is selected, the setter currently fills OpenYiZhuDatas by calling HisLocalCacheUtil.GetLocalCacheList with an "OpenYiZhu" key and the patient's Id and JiuZhenId. It then keeps the entries with Type == 0 as OpenYiZhuViewDatas. That per-patient lookup probably does not match what HisLocalCacheUtil offers now. So I will use the cache's own order accessor, YiZhuDatas, with the argument "1". What "1" selects is unclear from here, and I need to confirm it returns the same element type, since the Type == 0 filter stays. The data is no longer keyed by Id or JiuZhenId, so I must check that switching patients still shows the right entries.

The duplicate-drug check compares YzThing.Id across YzList. I will compare the YzThing values directly instead, which also avoids dereferencing a null YzThing. The risk is equality: if YzThing is a reference type without value equality, two separate instances of the same drug would not match. I need to check its type before relying on this. A test should select one drug twice and expect "请不要选择相同的药品".